When a user opens a new browser tab while an earlier tab is selected, the new tab's messages go to the wrong tab's colleagues. Closing tabs also leaves the current table stale. A message sent from one tab must always reach that tab's colleagues, even if the user switches tabs before delivery runs.

AddInstance makes the new table current with mMasterList[++mCurrentMediator]. This only works while mCurrentMediator is the last index. After SetCurrentInstance(0) with two tables, adding a third increments the index to 1 and selects the second table, not the new one. RemoveInstance has the same flaw: it always decrements mCurrentMediator, even when the removed index is above the current one, and it never updates mCurrentList. Send queues delivery at ApplicationIdle and reads mCurrentList only when the delegate runs, so a tab switch in between redirects the message. I'll set the index from mMasterList.Count - 1 rather than incrementing it. RemoveInstance should decrement only when index <= mCurrentMediator, then refresh mCurrentList, or set it to null when nothing is left. Send should capture the table in a local before queueing the delegate.

A test should pin the AddInstance case. After Clean, add two instances, select index 0, add a third, and assert that mCurrentList is the same object as mMasterList[2]. Clean's reset to -1 probably still matters for the first add, and callers of RemoveInstance may need a look.